The league full-match test and the club season-match test each pass their own 60000-frame budget to the auto-defense, triple-speed play-to-end helper. The shared default is only 40000, too small for a whole match. Full-match tests should run with a budget large enough to reach the end, from one place, without each caller needing an override.

Today PlayToTheEnd and PlayToTheEndWithAutoDefenseAtTripleSpeed in SinglePlayTests default to 40000 frames. The league test and the MyClub season test both call the auto-defense variant with 60000. That suggests 40000 was not enough for a whole match, and the fix was copied into each caller instead of the helper. Each call site guesses its own limit, and any new full-match test that relies on the default is probably too tight.

I am raising both defaults to 150000 and dropping the explicit 60000 from the two callers, so the budget lives in one place. I could raise the callers to a bigger literal instead, but that only spreads more magic numbers. A higher ceiling only costs time when a match hangs, because the helper stops once the match ends. The league test should still reach MatchState.Result and send R_LEAGUE_MATCH_END. The season test should still land on the Season subscene with roundNumber 2. Other callers of these helpers probably still need a check for overrides.